When a well with an imported deviation survey is saved and then reopened, the deviation is not reliably restored. Its points can come back with the wrong true vertical depths, as if the well were vertical or the survey were missing. A saved case should reopen on the same trajectory it was saved with, so that results stay reproducible across sessions. The wanted outcome is that, after a save and reopen, a well's points have exactly the same TVDs they had before. Pressures and simulation settings must still come back as they do now.

Today `loadDevSurvFromParam` is private. It always treats the DEVIATION_SURVEY parameter as CSV text: it parses MD and inclination into an empty survey table, then overwrites the parameter with the `DevSurvTableCSVName` marker. It finishes by assigning `_devSurv` directly, and the comment there admits that the points table is not regenerated and no listener is told. Two things go wrong on reopen. Once a case has been saved, the parameter holds the file-name marker rather than CSV text, so parsing it as CSV makes no sense. Even when the text is real CSV, setting the field leaves the trajectory and points table stale. I also need the well-reading path in `CorrosionCase` to actually rebuild the survey after `readInputValue` and before `autoCalculate`.

I will make the method public and give it three branches. If the parameter equals the marker, it builds the survey from that CSV in `fileManager.mtempFolderPath`, but only if the file exists. If the parameter is empty, it returns and leaves the survey alone. Otherwise it parses the text as before. In every case that loads a survey, I assign it through the `DeviationSurvey` property rather than the field, so the points table follows. A missing file or empty text leaving the survey untouched is deliberate, because a plain vertical well should not be disturbed. I still need to check that saving really writes the survey CSV into the case folder.

The test should import a survey in feet and degrees and check that the deviated bottom TVD falls below 3000. It then saves, reopens and asserts that the TVD array is identical. Because the survey lives as a file in the case's folder, the test should save through a directory structure set with `setFileStructure` and `createDirectory`, and reopen the archive file from there. The single `.mcinput` path probably would not carry that file along.